The app manifests name the same thing in different ways. The user and admin hosts call their home folder an installation folder, while the service calls it a program name. The headless-module argument also reads as a stutter next to the class of headless compositions. I want one clear name for each concept across all three hosts, without moving any host's folder.

Today `DrayageApps.User` and `DrayageApps.Admin` pass `InstallationFolder: "drayage"` and `"drayage-admin"`. `ServiceApp.Manifest` passes the same kind of value as `ProgramName: "drayage-service"`. The comment on Admin calls it "its home folder", so this is really a per-host profile directory, not an install location. It is also not a program name. The headless list is passed as `HeadlessModules: [HeadlessModules.Communications, …]`, where the parameter and the static class share a name. I'll rename the manifest's parameters to `ProfileDirectory` and `Headless` and update every construction site.

I'm renaming rather than keeping an alias. A positional record would otherwise carry two properties for one value. The folder strings stay exactly as they are, so each host should keep opening the same directory. The `DrayageAppManifest` declaration still needs changing, and so does every reader of the old property names, probably the host startup and tests. A test should pin each manifest's directory value and its headless module list.